Picking up a power-up currently lets another power-up spawn while the first is still active. A power picked up within the grace period right after another one runs out also does not start properly, and its progress bar icon does not show. Spawning should stay off while any power is active, and a power picked up during the grace period should start at once.

In PowerUpsObject, OnDisable sets PowerUpController.instance.shouldSpawnPowerup to true on every disable. That includes the DestroyObject call right after activatePowerUp, so spawning is allowed again while the power is still running. I'll make OnDisable check getActivePowerUp() and allow spawning only when it returns PowerType.E_None. A pickup that despawns without being collected, with no power active, still reenables spawning. I don't clear the flag here; I only leave it alone when a power is active. Whatever turns spawning back on after the power ends still needs a look.

The controller has a related problem. StartGracePeriod adds to the shared Timer and resets it to 0 when the grace period ends. A power picked up during the grace period therefore starts with its Timer already partly counted, and the grace logic later clears it mid-run. I'll give the grace period its own graceTimer so the two no longer interfere. A test should pick up E_DoubleCoin and let it run out, wait 0.5 s, pick up E_Magnet, and then assert that the magnet's progress bar icon is active.